Saved configurations for DSxxx devices come out broken when the name or COM port contains a double quote or a backslash, because the written JSON is then invalid and cannot be loaded again. Copying a configuration also loses its device type. Both should round-trip correctly.

ToJSON builds its output by plain string concatenation. It wraps name_ and COMPort_ in quotes with no escaping, so a value containing a double quote closes the string early. A backslash also changes how the parser reads the next character. The copy constructor sets name_ and COMPort_ from the source but never sets type_. A copied config therefore keeps the default type, and the next save writes the wrong "Type" value.

I'll add a small private static helper that escapes backslashes first and then quotes, so that escaping quotes does not add backslashes that get escaped a second time. It passes null through unchanged, which matches today's concatenation. Control characters such as newlines stay unescaped. They seem unlikely in a name or COM port, but I should check how FromJSON and the parser handle escapes. A test should round-trip a name holding both characters through ToJSON and FromJSON, and should check that a copy keeps Type.